Several test fixtures carry their own copies of the same two helpers. One reads a private member off a game object by reflection. The other drags an item to a screen point, holds it still there, then releases it. The copies have already drifted apart. One version only reads fields, while another only reads properties, so which members a test can inspect depends on which file it lives in. These helpers should live once in the shared test world, and the tests should use them there. Behaviour should stay the same, and one lookup should handle both fields and properties.

In this accessory test fixture, Place works out the item's screen position and runs World.Drag over 20 frames without releasing. It then sends 20 Stationary touches at the target and ends the touch there. The food fixture's DragFood is the same sequence with 40 move frames and 30 hold frames. The private-state reader here is a static Private<T> that calls GetField with NonPublic | Instance. The animator fixture has the same field-only version. The scene-settings fixture has a same-named Private<T> that calls GetProperty instead, because MaxStickers and MaxShookOffItems are probably properties. So the name means different things in different files, and nothing in one file can read the other kind of member.

I'm moving both helpers onto World, next to Drag and Touch, because that is where the touch primitives already live. DragHoldRelease takes the move-frame and hold-frame counts as parameters, so the 20/20 here and the 40/30 for food keep exactly the same timing. World.Private tries GetField first and falls back to GetProperty with the same flags. That covers m_MonsterIndeces and m_Monster here, mDelegates in the animator tests, and the scene limits as properties. One edge case is a name that is neither a field nor a property. GetProperty then returns null, and the call fails with a NullReferenceException, just as the old GetField version did when GetField returned null. That is acceptable in a test, and the failure message is no less clear than before. If a type has both a field and a property with the same name, the field wins, which matches what the field-based callers expect.

In this file, Place shrinks to a single call. The local Private goes away, and three call sites become World.Private. The other fixtures drop their copies the same way, and the animator file drops its now-unused System.Reflection import. Nothing about the game changes. The check is that the existing tests behave exactly as before: the shuffled-seven round order, the reset to Title clearing m_Monster, the delegate swap between scenes, and the slow-device limits.